The Longest Flowpath geoprocessing tool only wires its members to IGPFunction2. Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate and Execute have no matching IGPFunction implementations. Code or a host that works through the older IGPFunction interface cannot reach the tool's name, parameters, validation or execution, and the class may not satisfy IGPFunction at all.

The tool should answer identically whether it is reached through IGPFunction or IGPFunction2, with no change to its behaviour. The sibling HEC-GeoHMS tools need the same treatment so they stay consistent.

Today every public member of GPLongestFlowPath carries a single Implements clause naming IGPFunction2. Name returns "LongestFlowpath" and DisplayName returns "Longest Flowpath". FullName builds its name through a GPFunctionFactoryGeoHMS. HelpFile returns "Arc_Hydro_toc.chm", GetRenderer and DialogCLSID return Nothing, and IsLicensed returns True. ParameterInfo builds the parameter array. Validate calls ParameterInfo first, because that is where m_gpUtilities gets created, and then runs the internal validation. Execute repeats the configuration choice ParameterInfo makes, so it works on a fresh instance.

None of these members is bound to ESRI.ArcGIS.Geoprocessing.IGPFunction. In the interop assemblies, IGPFunction2 probably redeclares the IGPFunction members rather than just inheriting them. Binding to IGPFunction2.Name therefore does not also satisfy IGPFunction.Name. A caller that goes through IGPFunction would then find nothing behind the class's members, or the compiler would reject the class for leaving them unimplemented. Either way the fix is to bind each member to both interfaces.

VB.NET lets one member list several interface members in its Implements clause, provided the signatures match exactly. So I add ESRI.ArcGIS.Geoprocessing.IGPFunction.X alongside IGPFunction2.X on each of the twelve members. This keeps a single body per member, so both interfaces return the same values by construction.

The other option, which the project already uses elsewhere, is a set of members ending in 1 that only forward to the public ones. I don't want that here. It would double the member count and add a second place where behaviour could drift from the first. The public members here already carry the Implements clauses directly, so extending those clauses is the smaller and clearer step.

The signatures must match both interfaces exactly. That covers the ByVal parameters of Validate and Execute, including IGPEnvironmentManager and IGPMessages. It also covers the IName, UID and IArray return types of FullName, DialogCLSID and ParameterInfo. I fully qualify IGPFunction so the clause cannot resolve to a different type through an import. Ordering matters too. Validate must keep calling ParameterInfo before the internal validation whichever interface it is entered through, and it does, because the body is the same. Any member that exists only on IGPFunction2 stays as it is.

The other tools in this set get the same treatment. The HECGeoHMS9 forwarding members, such as GetRenderer1, ParameterInfo1, Execute1 and FullName1, gain the IGPFunction member next to IGPFunction2. GPGageThiessenPolygon's forwarders currently point DialogCLSID, DisplayName and Name at IGPFunctionDE, and HelpContext, HelpFile and MetadataFile at IGPHelpResource; they should point at IGPFunction instead. GPRiverLength calls helpers such as GetGPParameterFromApLayer and UpdateGPParameterWithFields without qualification, and those calls should go through ApConfigGP explicitly. I still need to look over the remaining tool classes for the same gap.

A test should cast a GPLongestFlowPath instance to IGPFunction and to IGPFunction2 and check that both give the same answers. That means Name "LongestFlowpath", DisplayName "Longest Flowpath", HelpFile "Arc_Hydro_toc.chm", IsLicensed True, and Nothing from GetRenderer and DialogCLSID. It should also check that calling Validate through IGPFunction on a new instance, without a prior ParameterInfo call, does not fail on a missing m_gpUtilities.